In the hazard analysis part of the app, some checkboxes only take effect when the user clicks them with the mouse. If their checked state changes any other way, for example from code, through the bound record, or from an automated UI test, the dependent behaviour does not run and the screen gets out of step with the data. Checkboxes 1, 3 and 5 should respond to every change of their checked state.

Right now checkBox1, checkBox3 and checkBox5 each bind Checked to contentItemRecordBindingSource with OnPropertyChanged, and each wires only a Click handler. Click fires on user interaction, but not when Checked is set from code or pushed in by the binding. So whatever those handlers do to the rest of the form probably never happens when a test or the program sets the value, which is the path the new UI-driven tests are likely to use. The fix is to also subscribe CheckedChanged on those three boxes and add matching checkBox1_CheckedChanged, checkBox3_CheckedChanged and checkBox5_CheckedChanged methods in the code-behind. I am leaving the even-numbered boxes alone because they do not seem to need this; why only the odd ones do is something I should confirm against the code-behind.

I am keeping the Click handlers rather than replacing them, so existing user-facing behaviour stays as it is. That raises an edge case: a mouse click now raises both events, so the new logic must be safe to run twice, and must not prompt the user or write back into the record in a way that loops through the binding. CheckedChanged also fires when the binding source moves between records, so the handler should only update state that comes from Checked itself. A test should set Checked in code and check that the dependent controls or record fields update, then click the box and check that the result is the same and nothing is duplicated.